The enemy defence-buff code in BattleManager uses two unrelated, unclear names for the same thing. It is EnemyDfnTwo in the normal branch and EnemyDfnFloat2 in the critical branch. Both hold the buff value before it is rounded into EnemyDEFInB. The names make the two branches look like different calculations. I want a clear, consistent name so the logic reads plainly. Battle behaviour must not change at all.

In the enemy defence skill, randomValue <= 3 takes the normal path. It sets a local float to EnemyDfn, raises it to 1 if it is 1 or below, and stores Mathf.Round of it in EnemyDEFInB. randomValue >= 4 is the critical path. It shows CriticalLabel and does the same with EnemyDfn * 1.5. The two locals hold the same idea, the defence buff before rounding, yet one is called EnemyDfnTwo and the other EnemyDfnFloat2. Neither name says what the value is. I'll call both defBuff. Each sits in its own if/else block, so reusing one name in both scopes is legal C# and makes the two branches match. The same kind of renaming is being done across the other BattleManager partial files, so this fits that pass.

The arithmetic, the clamp to at least 1, the Mathf.Round call and E_defCountNum = 3 stay exactly as they are. The comment that rounding halves to even gives 10 for EnemyDfn 7 and 8 for EnemyDfn 5 stays true. A test should check that EnemyDEFInB comes out unchanged for those values and for EnemyDfn 0, where the clamp gives 1.